In the Windows update package staging code, the variable that pairs each staged new file with its old backup is named version_key. It actually holds the entry's position in the file list, not a version. The name should say what the value is, so readers don't misread how staged files are matched.

Right now, for each package entry, the code takes files.Count, formats it with CultureInfo.InvariantCulture, and uses it as a suffix. The entry is written to "new-" plus that suffix inside the stage. The same suffix builds the matching "old-" path stored in the files tuple. The comment above already says the entry index pairs new-N with old-N. Calling it version_key hints at some link to package versions or metadata, and there is none. I'll rename it to index at both places it is used. I'm leaving the bookkeeping as it is, with no separate counter and no different formatting.

This is a rename with no change in behaviour. The staged names, the order, and the tuple contents stay the same, and no other reference needs editing. A test could extract a package with several entries and check that the Nth entry stages as new-N with old-N as its backup path.